Two problems in the Android popup dependency service. First, when the passcode matches and a command is sent, any failure while fetching the asset's available commands or sending the command is unhandled inside an async callback, and this can crash the app. Second, the start coach mark can be opened repeatedly, so dialogs stack on top of each other. Failures should be logged without crashing, and only one start coach mark should show at a time.

In the passcode-match branch, the async handler awaits App.User.Assets.GetAvailableCommandsAsync and then SendCommandAsync, and finally invokes _action with whether the command string contains "start". Nothing catches there, so a network or server error escapes an async callback and probably takes the process down. I will wrap the two awaits and the invoke in a try/catch and write the exception to System.Diagnostics.Debug. If either call throws, _action is not invoked, so the caller gets no result rather than a wrong one. I am keeping the retrieval of commandList as it is, even though it looks unused, because I don't want to change what gets called here.

CreateStartCoachMark reuses the shared dialog field and, unlike the other two popups, has no shown-flag. I could add a flag like theirs, but it would then need resetting on dismiss. Returning early when dialog is non-null and IsShowing avoids that bookkeeping. Once the dialog is dismissed, the method works again. The doc comment needs updating to match. A test should confirm that a second call made while the dialog is showing creates no new dialog, and that a thrown SendCommandAsync does not crash the app and skips _action.